The client class no longer matches the shared enumerations it uses. The payment-method cases in the payment routine and the shared-collection load types in the client load parameters use names the project now defines differently, so the client class gets in the way of a clean build. Neighbouring classes are being moved to the same load-type vocabulary. I want the client class brought into line. Each payment method should still ask for the same confirmation. Clients should still load initially as recently used, non-cancelled records, with everything else loaded on demand.

The payment routine branches on ZpusobyPlatby. It uses the members Ostatni, Slozenka, Listek and Mzda, and each one opens a YesNoDialog with message 4598, 4599, 4600 or 4601 formatted with the amount. I want the enum names to change and nothing else. The new names are OdepsaniDluhu, PostovniPoukazka, Stravenka and ZeMzdy. Message indexes, dialogs and the Exit Sub on refusal stay exactly as they are. I still need to check the enum and the message texts. The main one is Ostatni becoming OdepsaniDluhu, whose name sounds narrower. I want to be sure each new member really means what its message describes before I pair them one to one.

For loading, GetLoadParams sets SharedCollectionLoadType to ClusterWrite. The override then replaces it with ClusterWrite + ClusterRead, which adds two enum values together. The comment there says this override wins over GetLoadParams, so this is the value that matters. Sibling classes are moving away from names like OnDemand, SharedView and SharedDataTable. Tables that are large or loaded in part move to LargeOnDemandUpdateIfPossible or LargeLoadWhenNeeded, and small lookup tables move to SmallStatic. Klienti is large. Its initial load only fetches rows with LastUsed within 100 days and Zruseno IS NULL, so LargeOnDemandUpdateIfPossible fits. I use that single value in both places rather than a sum of flags. Adding a sum of flags in the new scheme would probably give an unintended value. The initial query, the TOP 0 default and the "System" connection stay as they are.

Other classes are converted the same way, and the vocabulary has to agree across the project. The checks I care about are these. The project builds. Each payment method still shows its own confirmation and aborts when refused. Clients older than the 100-day window are still fetched when they are requested.